The test helpers repeat logic the game driver already has. Tests that need to see the game mid-reaction, such as messages shown before eggs settle, cannot use the driver's drag gesture, because it always waits for the game to settle. So they rebuild the press, move and release sequence by hand. The test text lookup also keeps its own copy of the on-screen distance and the colour-code stripping. I want tests to reuse the driver's gesture without the wait and share the same visibility and text-cleaning rules. The "drag" command must behave exactly as it does now.

Today the "drag" case in the command handler parses its argument inline. It splits on spaces, splits each "ROW,COL" on a comma, and turns it into a screen point with Cell. It then calls Drag, which presses on the first point, runs frames through the rest, releases, runs one more frame and finally calls Settle. Because Settle sits inside Drag, there is no way to make the gesture and then look at the game before it settles. PlayTests works around this twice. In each place it writes out its own Press, Move, RunFrames and Release sequence with hand-picked frame counts. GameTest's text lookup does something similar. It hard-codes an 8.5f distance from Game.CameraX instead of calling OnScreen, which is private and uses `reach`, and it repeats the colour-code regex used in the dump.

I plan to split Drag in two. The parsing moves into a public Cells helper that turns "ROW,COL ROW,COL ..." into a list of points. The gesture becomes Stroke: the same press, one frame per point, release and one frame, but without the Settle. The "drag" case then calls Stroke(Cells(arg)) and Settle() itself, so the command does the same thing in the same order as before. I considered adding a "don't settle" flag to Drag, but a flag would leave the parsing stuck inside the command and would still not give tests a plain way to pass cell strings. I will also make OnScreen public and move the regex into a Plain helper, used both by the text dump and by GameTest.

The frame counts in the tests have to keep their meaning. Stroke already runs one frame after the release. The three-cell helper that ran 10 frames after release therefore runs 9 more. The five-egg golden test that ran 5 after release runs 4. Inside Stroke the moves are probably each followed by one frame, like the hand-written loop. I should check that the press-to-release timing really matches, or that test's "5 eggs!" check could shift. Switching GameTest from 8.5f to OnScreen only holds if `reach` is that same value, so I still need to check it. Otherwise text lookups near the screen edge change which objects they see.

The existing PlayTests cover this well. The settled path still goes through "drag". The unsettled paths now go through Stroke and still expect the message text and the EggChicken and GoldenEggIcon counts before settling. The TextOf lookups exercise both OnScreen and Plain.